A Basic signing request whose text has non-ASCII characters, such as "Zoë's consent", is not shown or signed correctly. The hub should show the request as an HTML page with the characters intact, and it should sign exactly that page, so the user signs what they see.

Today the base confirmation UI turns the incoming content into bytes with Encoding.ASCII, so "ë" becomes "?" before the hub ever sees it. The Basic branch of the hub's content processing wraps `Encoding.ASCII.GetString(_sourceContent)` in `<html><body><p>…</p></body></html>`. It reads the field, not the `sourceContent` parameter it was given. It also never fills `dataToSign` for Basic, so the base class would likely find nothing to sign and fail. My fix is to use UTF-8 at both ends and to build a single `SigningContentContainer` with ID "1" whose payload is that same HTML page, with hashing enabled. That way the bytes signed are the bytes shown. The JSON path decodes with ASCII after base64 in the same way, so I switch it to UTF-8 as well.

The test creates `HubSignatureConfirmationUI` through reflection from the hub host assembly. It calls Initialize with "Zoë's consent" and a Basic content type. It asserts that Initialize succeeds, reporting `ResultMessage` on failure. It also asserts that `contentTextBox` shows "1: " followed by the exact HTML with "ë" intact. That prefix format comes from how the UI lists items, and I still need to check how it does that.